The window-answering test helper records the captions of the message boxes it closes and reports how many steps are left, and I believe no test relies on either. Its summary also does not say that windows arriving after the last step get closed. I want the helper trimmed to just answering windows, with a summary that states plainly what happens to every window.

Today `tick` treats the top window in three ways. If its type name contains "MessageBox", it adds `top.Text` to the public `messageBoxes` list and closes it. Otherwise, if `steps` still holds an action, it dequeues that action and runs it on the window. Anything else is closed. Two of the three branches end in `top.Close()`, and the only thing separating them is the caption bookkeeping. `stepsLeft` simply exposes `steps.Count`. If neither member has a reader, I can fold the logic into one test: run the next step when one remains and the window is not a message box, and close the window in every other case. Before I drop the public members I still need to search the tests for any use of `messageBoxes` or `stepsLeft`.

The order of the checks matters. A message box that appears while steps remain must still be closed without using up a step, and the combined condition keeps that. The summary comment should say that message boxes, and windows with no step left for them, are closed. A test should check that a message box appearing between scripted windows does not consume a step, and that a window appearing after the last step is closed.